The EditProjectForm tests each set up their project by hand, filling a NewProjectForm, clicking create and reading back the new id. This repeats what the shared test helper already does. Each test should instead make its project with one call, so setup lives in one place.

Today each EditProjectForm test opens a NewProjectForm through NewProjectFormTests.Fill, drives CreateProjectButton_Click with FormDriver and copies NewProjectId into a local. NewProjectFormTests already has CreateProject(name, folder), which does the same steps. The catch is that it hard-codes model 3, the virtual TDR. The "Before" test uses model 1, so it can't call the helper as it stands.

Rather than add a second helper or keep the inline block for that one test, I'll give CreateProject an optional model parameter that defaults to 3. Existing callers keep the virtual TDR, and the doc comment should say so. The "Virtual" test then calls CreateProject("Virtual", 1). The "Before" test calls CreateProject("Before", 1, 1). Watch the argument order: the helper takes name, folder, model, while Fill takes model, name, folder. The tests should still pass unchanged. Only the setup is shared.